The role repository cannot answer two questions that callers in the security layer now need. The first is which roles grant a given permission together with a specific sub-permission under it. The second is whether a user, through a given role in a given application, holds a particular sub-permission. Today callers would have to load whole role graphs and filter them in memory. The repository should answer both questions with a single query each. The namespace imports in this file also need to match the renamed common exception and utilities namespaces.

The repository works with `_securityContext.Roles`, and a nearby method already builds a role–permission pair with `SelectMany`. For the first query I reuse that flattening. I filter on the permission id and on `SubPermissions.Any` matching the sub-permission id, then project the role. A role can appear through more than one permission row, so I add `Distinct` before `ToList`. For the user check I join roles to users, permissions and sub-permissions. The filters are role id, user id, application id and sub-permission id. The role and the permission must both be active. `FirstOrDefault` returns null when the user lacks the grant, and callers need to handle that null.

I add a status parameter for the sub-permission's active flag. Zero means inactive and anything else means active. A convenience overload passes 1, so the default is to look up active sub-permissions. I use a long status rather than a bool because callers probably pass status codes. This departs from the other repositories, which take a bool status or isActive flag in similar ad hoc lookups. The `using` lines change to `Melrinex.Common.Exception` and `Melrinex.Common.Utilities`, and other files must agree with those names. Tests should check:
- duplicate roles collapse to one;
- an inactive role or permission yields null;
- the status argument flips the sub-permission activity match.